The action classes Sequence and Spawn have small readability problems. There are stray double semicolons, and a throwaway variable named `p` means different things in different places. The cleanup should make the progress math easier to follow without changing how any action behaves, in line with the naming cleanup going on elsewhere in the project.

In Sequence's step, `p` is the rounded fraction of the current slice. It comes from `(dt - passedTime)/split` and is then clamped to 1 with Mathf.Min. In Spawn, the same name `p` means something else: the rounded ratio of an action's duration to the spawn's total duration, which `dt` is divided by. Calling both `p` hides that one is a progress value and the other is a time share. I'll rename them to `rawProgress` and `share`. That way `progress` stays the name for the value actually passed to `step`. I'll also drop the doubled semicolons after `finished()` and after the Math.Round call. I'm not restructuring anything or factoring out a helper.

This is purely cosmetic. The rounding to 2 decimals, the clamp, and the `dt < share` comparison all stay exactly as they are. So do existing quirks, such as a share that rounds to zero. No callers need to change. A test should check that sequences and spawns reach the same progress values and finish at the same points as before.